Local variable names across the mod are inconsistent, which makes the code harder to read. In the skill-cloning code, a snake_case local sits among camelCase names. Elsewhere, locals are called things like "item", "actionInfo", "orange" and "needles", which do not say what they hold. Rename them so each name follows C# conventions and describes its value, with no change in behaviour.

When a node is cloned, the code reads src.ActionsGranted, or an empty array if that is null, into a local called src_actions. It then maps each action through CloneAction. With exactly one action, the clone takes displayName. With more than one, each gets displayName plus a number counting from 1. The underscore name clashes with the camelCase locals around it, such as displayName and column. So I rename it to srcActions, in its declaration and in both uses: the enumeration that Select is called on, and the Length == 1 check inside the lambda.

This is a pure rename. The numbering, the null fallback and the xVal assignment when actions exist all stay as they are. The same pass covers the other files. The TargetInfo loop variables become "target", the strike clone in CallIn becomes "strike", and the SkillBook locals get descriptive names. Nothing needs a new test. Existing behaviour should hold, so a build plus any current check on clone names like "Gas Strike 1" is enough.